The player character class is hard to read and review. Its locals carry generic names like flag, num, num2, array2, component, vector and axis2, and one private coroutine helper is called dl, which says nothing about what it does. Anyone tracing grid visibility, attack targeting, input handling, the skill cooldown pulse or the death flow has to reverse-engineer each value's meaning. I want every local and that helper to say what it holds or does, so the logic reads on its own, with no change at all to gameplay, networking or rendering.

The class works, but nearly every method uses throwaway names. CheckGridVisiable loops with current, flag and num; Init reuses component for the ColliderNotify, names the loaded attack-cooldown prefab transform, and copies the ItemSpawner array into array2 only to index it. The trigger handlers and CheckTargetVaild call the same Charactor2D a component in one place and charactor2D in another. CalcInput, CheckAutoDir and the update path call the same input a vector built from axis and axis2. The skill pulse runs num, num2, num3, num4 and num5 through a lerp. OnDie yields into a private helper named dl that only returns base.OnDie().

Nothing here is functionally wrong for this task. The cost is comprehension: the comments already explain the behaviour, yet the code they sit above contradicts them in vocabulary. So the job is purely renaming, choosing names that match the comments: gridObj, visible and distance for grid culling; notify and attackCD in Init; spawners for the spawner loop; target wherever a Charactor2D is being tracked or damaged; horizontal, vertical and input (joystickInput in CheckAutoDir); moveDir and noInput in movement; skillId, coolTime, elapsed, remaining, fraction and lerpRatio in the cooldown pulse; skillCfg and buffId when reading the fan parameters; inSight and player in the selection loop; sprintBuffs for the Buff_2 components. dl becomes BaseOnDie, since the iterator reaches base.OnDie() through it and the name should say so.

I'm not extracting methods or restructuring. The comments call out odd behaviour, like Enter and Stay both routing to OnAttackTrigger and spawners collected only once, and tangling those up with a naming pass would make it impossible to review this as a no-op. The duplicate array aliases (array/array2, components/array) are the only structural simplification, since dropping the middle variable changes nothing.

A few spots need care so a rename doesn't shift semantics. The local called transform shadowed the inherited transform property; renaming it to attackCD removes the shadowing, so I must make sure every use inside that block refers to the loaded prefab, and that base.transform elsewhere is untouched. In the cooldown math I'm dropping the explicit (double) cast on the comparison and the (float) cast on the truncation; remaining > 0.0 still promotes the float to double, and subtracting an int from a float still yields a float, so the values are identical. Names like input must not collide with the field m_vInput or the GetInput method, and target must not clash with m_TrackingTarget; they don't.

BaseOnDie is private and carries [DebuggerHidden]. I'll keep the attribute. I believe its only caller is OnDie in this class, but I'll search the project for dl to confirm nothing else, such as reflection or a string-based invoke, refers to it. The other renames are all locals, so nothing outside the file can depend on them.

Since behaviour should be unchanged, the check is that the project compiles cleanly and a quick play session behaves as before. Grid objects should toggle at the 10-unit distance. Attack targets should be added, removed and damaged the same way. Auto-run direction and the extra network send on input change should still work. The skill-slot pulse should still oscillate each second while on cooldown. The death flag should still be sent after the base death coroutine. If there are any tests around CalcInput or the fan-selection logic, they should pass untouched, and their passing is the real evidence that this was only a rename.